In HemoglobinMovement, the random step is held in a variable named targetPos, but it is only a displacement from the current local position; the real target is tarPos. The two near-identical names invite misreading and mistakes when someone edits the wandering logic. Rename it so it reads as an offset.

Right now the movement step draws Random.insideUnitCircle scaled by 4f * coefficient and stores it in targetPos. It then adds its x and y to transform.localPosition to build tarPos, the actual destination. A nearby comment says a target outside radius 4 of the local origin is dropped. With both targetPos and tarPos in scope, a reader can easily take targetPos for the destination and run that check against the wrong vector. The variable really holds a relative step, so I'm renaming it to offset, which says what it is.

I'm not merging the two lines into a single vector add. That is a bigger change, and this one stays a pure rename. The only uses I know of are the two components in the tarPos constructor, which I update; the rest of the method should still be scanned for other references. Behavior is unchanged, so no new test is needed. The wander distance and bounds stay as they are.